The toolbar button for choosing the analysis type shows the wrong caption: it reuses the "apply skin" resource text. Users see a misleading label or tooltip, so the button should show text that describes analysis type selection.

In the designer initialization, the analysisGroup toolbar item sets its Text from RadarUtils.GetResStr("rsApplySkin"). The item is named "AnalysisGroupButton" and, like the neighbouring newOLAPDoc item, has image-only DisplayStyle set, so that text probably ends up as the tooltip or accessible name. The skin string is a copy-paste leftover. The fix is to point the caption at the "rsAnalysisType" resource key, keeping the lookup going through GetResStr so localization still works.

I need to confirm that "rsAnalysisType" exists in every resource file. Otherwise GetResStr could return an empty or fallback string, and I should add the entry wherever it is missing. I also notice that newOLAPDoc gets the same Name, "AnalysisGroupButton", which looks like another copy-paste slip. I'll leave it alone here but it deserves a look. A test should check that analysisGroup.Text equals the localized analysis-type string and no longer the apply-skin one.